The web version check does not always report a single, clear outcome. If the connection drops while the version file is still being read, or the reply is nearly empty, the caller hears nothing at all. A malformed version number raises the error event but then also raises an update or no-update event. An installed version with fewer parts, such as "2" against an offered "2.1", is never seen as outdated. Every check should end in exactly one result: update, no update, or error. Missing parts of the installed version should count as zero.

Today IsNewerVersion splits both version strings on dots and parses them one part at a time. When a part fails to parse, the catch block calls ThrowException. That method only raises the event and does not throw, so the comparison carries on with the unparsed values left at 0. It then returns true or false, and the caller gets the error event followed by an update or no-update event. The early exits on GetUpperBound(0) <= 0 also mean that a single-part installed version such as "2" is never older than "2.1". The method just returns false.

For the parse failures, I want the comparison to stop outright. I could keep ThrowException and return false, but false leads straight to the no-update event, so the caller would still get two answers. Throwing from each catch instead lets the exception leave IsNewerVersion. ParseVersionText then reports it through ExceptionOccurredEvent, and no result event follows. I still need to confirm that ParseVersionText really catches around its call to IsNewerVersion and routes the exception to ThrowException, and that nothing else calls IsNewerVersion without such a guard.

For short installed versions, I append ".0.0.0" to currentVersion before splitting. Missing minor, build and revision parts then parse as 0, and "1.2" compares as older than "1.2.1". Because of this, the installed side always has more than one part, so its GetUpperBound check no longer triggers. The offered side keeps its check: an offered "2" against an installed "2.1" still gives false. I have to update the comment above those checks to match. A full four-part installed version just picks up surplus parts. The comparison reads only as far as revision, so those extra parts probably do no harm. An installed string with an empty part, such as a trailing dot, still fails to parse. It now ends as a reported error rather than a silent 0.

WebStreamCallBack has the other gap. EndRead, the decoding and the ParseVersionText call all run on whatever thread finishes the read, and none of it is guarded. If the server breaks off mid-response, EndRead throws on that background thread. No event is raised and the stream is never closed. I am wrapping the whole body in a try/catch that closes the stream and passes the exception to ThrowException. This also covers an exception thrown by an event handler called from ParseVersionText. A response of zero or one character is currently skipped quietly. I am giving it an explicit error, "Versionsnummer kann nicht vom Internet geladen werden !", so the caller is not left waiting.

One ordering detail matters here. On the normal path the stream is still closed after parsing and the events have returned. On the failure path it is closed in the catch before the error is raised. A handler that throws after an update event could still produce an update followed by an error. I accept that, because the alternative is an unhandled exception on a worker thread.

The tests should cover each of these paths. A server that sends a chunked header and then drops the connection inside the first chunk must produce "error" within the timeout. I am pulling the wait-for-result logic out into a helper so both the HTTP listener tests and this raw TCP test can share it. Alongside the existing case of a non-XML reply giving an error, a malformed version number should give only the error event. A shorter installed version against a longer offered one should give an update.